When a Jet view has a column whose provider type is missing from the type map, loading that view's columns fails quietly. The view comes back with only the columns read before the bad one, and nothing signals that the rest are gone. The error should reach the caller instead, so that reports are not silently built on an incomplete set of columns.

Right now the Jet object's Load catches every exception and drops it. The finally block releases the connection. The type-map comment in the initialisation code says the same thing: a provider type name missing from the dictionary makes LoadColumn throw, and Load swallows it, so the table keeps only the columns loaded up to that point. A CURRENCY column in a view is the kind of case that can end up like this. I want Load to rethrow. A bare throw inside the existing catch keeps the original exception and its stack. The finally still runs, so the connection is still released. I am not adding entries to the map here, because the point is to surface the gap rather than patch one type.

Both comments need updating so they no longer promise the swallowing behaviour. The test builds a SQLite file whose MSysObjects lists Pay as type 5. Pay has Name TEXT, Amount CURRENCY and Dept TEXT, and the test points ODBCINI at an odbc.ini whose Database entry names that file. It then asserts that reading schema.Objects["Pay"].Properties throws KeyNotFoundException, which means the failure surfaces on access. Afterwards it resets ODBCINI and deletes the folder. Callers that relied on getting partial results probably need a look.